Two things in the rush section need fixing, and the rules tests should cover them. First, a path node with no lane flags (an empty track_blocked array) should never block a lane change, but swiping left or right on such a node probably reads past the end of the array. Second, when a shield absorbs a wall crash the run should carry on along the safe piece. Today Max seems to steer toward the next node of the piece he crashed on. Both bugs break runs that should be forgiving, so the tests need to pin down the intended behaviour.

The lane-change handler in rush_maingame_behavior indexes _current_node.track_blocked directly. It reads [0] or [1] for a left swipe and [2] or [1] for a right swipe, with no check on the array's length. A node built with an empty array would probably throw there. The comment I plan to put in the controller says splat_check already treats fewer than three flags as "never blocks", so I'll compute a single walls guard that requires more than two flags and apply it to every index. That is simpler than a bounds check per index, and it keeps swipes consistent with crash detection. In the hazard test I'll use a three-node "open" piece whose nodes all have empty flag arrays. Once the dolly is past z 21, a left swipe should set track to -1 and a right swipe should bring it back to 0. Neither swipe should raise an error.

For the shield case, when the controller switches to a new piece it sets _current_node to node[0] but leaves _next_node alone. After a crash that the shield absorbs, the dolly probably keeps heading toward the stale next node from the crashed piece. The fix is to set _next_node to the new piece's node[1] at the same time. The wall piece in the test now blocks the middle lane on node[0] and moves node[1] to x 5. After the shield is used up and Max is still running, ten more frames should leave dolly.position.x at exactly 0. If the stale target were still in use, Max would drift sideways.

While I'm in the hazard test, I'll also check that a slide with slide_points set to 0 still passes the hazard without costing hp. This makes sure that avoiding damage doesn't depend on being awarded points. Separately, the pieces queued in _next_piece are deactivated but probably never destroyed when the landing queue takes over. That change is elsewhere in the controller and is not tested here.